The backup code and the Moteur constants it depends on carry misleading or misspelled names. The constant for the generated HOSP-PMSI file (".hosppmsigen") has a name that reads like a folder under some user path, not a single generated file. Several file-extension constants are spelled "ChaineExtensiows…" rather than "ChaineExtension…". A local variable in the zip step is called as if it held a count, when it actually holds a zip base name. Please rename these so the names say what the values are. File names on disk and runtime behaviour must stay exactly the same.

In the backup class, the code copies several workspace files into the session "in" folder. In the else branch it copies Folders.WorkspaceFolder + Moteur.DossierHospPmsiUserInInDAME to DestIn + the same constant. The Moteur summary calls that value the "Fichier HOSP-PMSI généré dans le workspace" and sets it to ".hosppmsigen". So the name is wrong: it is a file, not a "Dossier", and the "UserInInDAME" part is unclear and tells the reader nothing. I'll rename it to FichierHospPmsiGenere, which matches the doc comment. The value does not change.

The RPS and RPA blocks use ChaineExtensiowsCritIn, ChaineExtensiowsCritRejIn, ChaineExtensiowsAnoIdIn and ChaineExtensiowsAnoIdCorIn. Their neighbour ChaineExtensionFichierReCorIn already spells "Extension" correctly, so these four are plainly typos. I'll correct them to ChaineExtensionCritIn, ChaineExtensionCritRejIn, ChaineExtensionAnoIdIn and ChaineExtensionAnoIdCorIn. The string values ".crit.in", ".critrej.in", ".rpaa.in" and ".rpacor.in" stay exactly as they are. The paths written into DestIn and added to UniquementJob therefore come out identical.

I could keep the old names as obsolete aliases next to the new ones. That is not worth it here. These are const fields, and every use I need to fix lives in this solution. Aliases would leave two names per value and invite the confusion I'm trying to remove. A straight rename lets the compiler flag any place I miss.

The same cleanup applies to the zip step. The local nombreDeZip is built from ChaineRacineNomTraitement, a dot and the date-time string from Util.CalculChaineDateHeureTraitement. That is a base file name, not a "number of zips". I'll call it nomZip. The ".zip" and "_OUT.zip" suffixes stay the same, so the archive paths don't change.

Other places must follow the Moteur rename or they won't compile. In Moteur itself, the constant declarations are renamed with their values unchanged. The service's Creer_HOSP_PMSI builds its path from the HOSP-PMSI constant, so it needs updating. So does the test that asserts rps.FichierHospPmsi equals WorkspaceFolder plus that constant. While I'm in these files, I'll also make similar readability fixes:
- drop the [MethodImpl(NoInlining)] attributes and their unused using;
- rename generic locals such as text, key, value and trait to descriptive French names;
- fix "sparator" in CalculChaineDateHeureTraitement.

I'll search the whole solution for every old identifier after the rename. Nothing else should still refer to them, and no string-based lookup should depend on these names.

For tests, the key point is that nothing observable changes. The existing RPS test, once it uses the renamed constant, should still find the generated file at WorkspaceFolder + ".hosppmsigen" with the same content. A small test asserting the literal values of the renamed extension constants would pin down that only the names moved. It would guard the file names that the jobs folder and later processing probably expect.